In the Machimosaurus class, several local variables carry meaningless names such as num and num2. This happens in the attack state logic and again in playAttackSound. A reader has to trace each assignment to learn that one value is the distance from the head to the attack point, another picks which head attack animation plays, and another picks one of three attack sounds. I want these locals named for what they hold, so the attack code reads clearly and is safer to change later. Behaviour must stay exactly the same.

In the attack state, the code computes Vector3.Distance between the head rigidbody's position and pointOfAttack and stores it in num. Later checks use that value. In subState 2, being closer than 4 moves the state to subState 3. A later check sends the state back to subState 1 when the distance is greater than 5. Inside the jump timing branch, num2 holds Random.Range(0, 3), which chooses among "HeadAttackStraight", "HeadAttackLeftTilt" and "HeadAttackRightTilt". In playAttackSound, a second local also named num picks one of attackSound1, attackSound2 or attackSound3 with the same Random.Range(0, 3) pattern. There is no bug here. The problem is that the names hide what the values mean, and num means different things in the two methods.

I'll rename the distance to headToTargetDistance, the animation selector to headAttack, and the sound selector to randomSound. I'm only renaming. Merging the two if/else chains into switches, or replacing them with array lookups, would be neater. But that changes the shape of the code and mixes a refactor with the rename, which makes the change harder to check. Plain renames keep every comparison and threshold as they are: < 4f, > 5f, and the 0, 1 and 2 branches.

The scoping is safe. Each name is a method-local, and none of the new names collides with the fields already used nearby, such as pointOfAttack, timeTillNextJump, subState or headRigidBody. I still need to check that no other local or field in the class already uses these names. That includes any later use of num in the same method outside the hunks I'm touching, which would otherwise no longer compile. The locals are not visible outside their methods, so no other file needs to change.

No behaviour changes, so a test would only pin down what already happens. The state transitions at the 4 and 5 distance thresholds should stay the same, and each random value 0 to 2 should still map to the same animation and the same sound. In practice, a successful compile plus a quick in-game check of the attack loop should be enough.